Pan limits leak between levels. The camera's pan bounds keep growing from one level to the next. After a level with a larger grid, the next level still lets the player drag past its own grid, and the camera may not start centred on it. Each level should get bounds and a starting view that match its own grid.

`CameraT` starts with inverted sentinel bounds: `min` is (100,100) and `max` is (-100,-100). Probably each level's cells widen them as they are placed. Nothing ever puts the sentinels back, so `min` and `max` can only grow. Loading a bigger level such as Level_03 and then going back leaves the wider bounds in place, and the centre used for the start position is wrong too. One option is to recompute the bounds from `gamePlay.activePlace` each time. I would rather keep the existing way cells extend the bounds. I will capture the starting `min` and `max` in `Awake` instead of hardcoding the literals, because the inspector may override them. A reset method will restore them. The level load path then has to call the reset before the cells register; exactly where that happens in `GamePlay`'s loading still needs a look.

The test should load Level_03 and then the current level through `GameManager.level.LoadLevel`. Cash is reset before each load and the rate page is hidden, which probably keeps those pages from interfering. It should then check that `min` and `max` match the bounds captured before, and that the camera sits at their midpoint. After that, the existing pan and zoom checks run against those restored bounds.